On the holiday screen, if the limited-time pet tab is open when the holiday rewards update arrives, the tab is not filled correctly. A pet the player got in the meantime is not shown as owned, and its detail button does not appear. The tab should refresh on that update exactly as it does when the player selects it, so players see which holiday pets they already have.

In `Panel_ChristmasActivity`, `UpdatePage6` just calls `ShowPage6`, and it runs when the holiday rewards reply comes in, not from a click. `ShowPage6` is probably also the handler for the Tab6 toggle and reads `UIToggle.current` to decide which page it is filling or whether its tab is active. Outside a toggle event, `UIToggle.current` is null or points at some other toggle, so the page is probably skipped or filled wrongly. The result is that a pet received after the tab was opened never switches the green detail button on. I could rewrite `ShowPage6` so it no longer depends on `UIToggle.current`, but that handler's body still needs a look and may be entangled with NGUI's toggle flow. The smaller fix is for `UpdatePage6` to point `UIToggle.current` at Tab6's toggle (found under `tabGroup`) for the call and then put back whatever was there. Restoring the old value matters because the reply may arrive while another NGUI handler is relying on `UIToggle.current`.

The test should open the panel in town and select Tab6. It checks that `Sprite_GreenBtn` is hidden. Then it replies with a pet list holding pet type 40000001, followed by a `PKS_ZC_CHRISTMAS_SEVEN_DAILY`. After one frame, the detail button should be active, `Sprite_RedBtn` inactive, and the log should contain no exception.